When a player enters a name containing a comma on the end screen (for example "Cy, Jr"), the saved leaderboard reloads wrongly. The name gets cut off, and the time can be misread or fail to parse. Names with commas should survive a save and reload intact.

SaveScore writes each record as Name, StringTime, and the invariant-culture Time, joined by commas, with no quoting. ReloadScores splits each line on ',' and takes fields 0, 1 and 2. A name like "Cy, Jr" therefore produces four fields. The name becomes "Cy", StringTime becomes " Jr", and float.Parse gets the display time string and probably throws. The existing comment in SaveScore already names this hazard. The two time columns are the last two fields on every line, and I assume they never contain commas; the numeric one is formatted invariantly. So I'll read them from the end, and rebuild the name with string.Join over everything before them.

I'm choosing this over quoting or escaping because it leaves the file format unchanged. Existing leaderboard files still load, and the first comma-separated field stays the name prefix, which the test already relies on. I'll update the comment to match. The test should save "Cy, Jr", check the displayed rows, then reload the End scene and check the full name still shows in first place.